Pressing R during the short wait after a crash or a course clear does not fully restart. The pending return still fires and the crash or clear board stays up. R should cancel that return, hide both boards, and leave the game cleanly at the opening board.

Right now the R handler in Stage_Manager's update shows OpeningBoard, resets both cameras to their initial positions, and tears down the course picked by CurrentStage modulo TotalStage. It leaves RestartWait and NewstartWait alone, so if a crash or clear has already started the timed return, that wait still completes after the restart. It moves cameras and roads away from the opening, and CrashBoard or ClearBoard stays visible. The fix is to clear both wait flags and hide both boards inside the R branch. This is simpler than having the wait logic re-check state when it ends, and it also covers R pressed with no wait pending, where hiding already-hidden boards does no harm.

Separately, PlayerController and Obstacle_Motion take their start state in Start. That state needs to move to Awake so that a reset or mode shift before a course first opens is kept. Obstacle_Motion's degree-to-radian conversion still must run only once. Tests should cover R after a crash and after a clear: after the wait, every road is off, no board is shown, and the cameras are back at the opening. They should also check that R at the opening leaves the forest course intact and that a mode chosen at the opening holds on the first course.